The SplitsLocations and SplitDistances getters in the shadow rendering code always read back a fixed MaxShadowLayers entries. That read fails when the shader array has fewer elements than that. The getters should return whatever the shader array holds, so reading never depends on MaxShadowLayers.

Right now both getters call GetValueVector2Array(MaxShadowLayers) and GetValueSingleArray(MaxShadowLayers). They ask for a fixed count no matter what length the setter last wrote. The sibling class states the constraint outright: the shader array must hold at least MaxShadowLayers elements for the read to succeed. So if the effect declares a smaller array, the getter breaks even though nothing is wrong with the data. I could clamp the count to Splits, but the documented contract is that entries beyond Splits still come back, and I don't want to change what callers see. Calling the parameterless overloads reads the whole shader array, which keeps that behaviour and drops the hard dependency.

The same pattern exists in the other shadow class, so its getters and comments need the same edit. I should also check whether MaxShadowLayers is still used anywhere else. A test should build an effect whose split arrays are smaller than MaxShadowLayers and assert that both getters return the array's full declared length without throwing. It should also confirm that entries past Splits still come back.